Importing Taobao listings with FrmImportTaobao fails when the seller never renamed any spec values, because TOP then omits property_alias from the item. Those listings should import like any other. In normal mode they should come in with their specs and stock. In SKU mode their SKUs should become SKU items, with stock put in the first warehouse and the product left unbound. Today such shops cannot be imported.

When the Taobao importer turns each SKU's properties into spec names and values, it builds a regex from the sku prop and matches it against propertyAlias, so that a seller's alias can override the standard value name. That happens in two places, which are probably the plain path and the SKU-mode path. When TOP leaves property_alias out, propertyAlias is null and reg.Match throws, so the whole import stops. The code already handles a match that fails and falls back to the standard name. The simplest fix is to match against propertyAlias ?? string.Empty in both places, which sends a missing alias down that existing fallback. Guarding earlier or skipping the alias lookup would duplicate the fallback logic. Any other spot that reads propertyAlias without a null check still needs a look.

The test should put items with no aliases on a TB shop and import them into a category. It should check that N01's specs read "颜色分类:白色,黑色;尺码:S" and that its stock is 7. It should then switch SkuMode on, sign in again and import fresh items. For M01 it should assert the SKU codes and names "M01-W 白色 S" and "M01-B 黑色 S", a TaobaoId of 0, and stock of 3 and 4 per SKU code from GetStockDetail.